The `#if REPEAT` comments in the `*_Search` partial classes say each guarded member is "built in" a `.2.cs` file. The generated companion files are now named `.Criteria.cs`, so those pointers are stale. Readers should be sent to the correct file for the live definition.

Across the `*_Search` partial classes, members such as `SysDataSP`, `Search()`, constructors and criteria properties like `EntryID_1` or `DateStopped_2` sit inside `#if REPEAT` blocks. They are inactive unless that symbol is defined. Each block carries a trailing comment naming the companion partial file that really defines the member, for example `CustomerGroupMembersManagement_Search.2.cs`. That companion is now named with a `.Criteria.cs` suffix, so the comment points at a file name that no longer describes it.

The fix is only to rewrite the comment text: `.2.cs` becomes `.Criteria.cs`, keeping the class-name prefix. That holds for all three blocks in this class and for the matching blocks in `Contract_Search`, `TaxAudit_Search`, `Visitor_Search` and the others. I am not deleting the `#if REPEAT` copies or changing their guards. They are probably kept on purpose as a reference, and taking them out is a separate decision. Because the edit is comment-only, compiled output cannot change. What is worth pinning down is a search over the models folder showing no `built in ….2.cs` comments remain.